The drop shadow under objects is oriented wrongly. The hit normal, a unit direction vector, is being fed in as Euler angles, so the shadow ends up rotated by under a degree instead of lying flat on the surface below. It should align to the ground beneath the object and, when rotateParent is set, also follow the parent's yaw.

Right now DropShadowDown places sombra just above hit.point, which is fine, but it builds the rotation with Quaternion.Euler(hit.normal). The normal has components in -1..1, so treating them as degrees gives almost no rotation whatever the slope. The rotateParent branch has the same mistake: it adds the parent's eulerAngles.y to a normal component inside Euler. The real need is a rotation that carries the shadow's up axis onto the surface normal, and that is what FromToRotation(Vector3.up, hit.normal) gives.

In the non-parent case I keep rotOffset applied after the alignment. In the parent case I compose the alignment with a yaw-only Quaternion.Euler(0, parentYaw, 0) instead of mixing degrees with vector components. Flat ground, with the normal straight up, should give identity alignment, so a test could check that the shadow's up equals hit.normal on a slope. I should also check that on flat ground the shadow's rotation is exactly rotOffset, or the parent's yaw when rotateParent is set.